The bonus pass code casts its stored expiry and reuse timestamps to int before every comparison and remaining-time calculation. That is either a silent narrowing or just noise. Expiry, reuse availability and time-left should work directly from the stored timestamp values.

Right now three getters force an int cast on the timestamps. The expiry check computes `(int)m_expireTime - nowTime` and reports the pass as valid only when the result is strictly greater than zero. The TimeSpan property passes `(int)m_expireTime` into `UIUtil.ConvertUnixTimeToUtcDateTime`. The reuse check compares `(int)ReuseTime` against the same int `nowTime`. The field types are probably being aligned with how the timestamps are stored elsewhere, which would make these casts redundant or lossy. So I am dropping the casts rather than adding more of them at call sites. I still need to confirm that `ConvertUnixTimeToUtcDateTime` accepts the field's type. I also need to confirm that the subtraction against the int `nowTime` still compiles and behaves the same.

The boundary semantics stay as they are. A pass whose expiry equals the current second is already expired. A reuse time equal to now means the item is usable again. Tests should pin exactly those two equal-second cases, plus one second on either side. They should also check that TimeSpan returns a positive remaining duration for a future expiry.